The progress-marker code in TrackScript has a placeholder local variable named "whateveridontknow". Nobody reading it can tell what the value means. It should be renamed to say what it holds, so the marker-position math is easier to follow and safer to maintain.

When the washboat is ahead of the player on x, the code takes the gap between them as washboatdist. It subtracts that gap from tracklength and divides the result by tracklength to get prctofpath, the fraction of the path covered. That fraction then places the marker across the background's rendered width. The intermediate value is the distance already covered, but its name is whateveridontknow, which hides its meaning. I'll rename it to distancecovered in both places it appears, where it is declared and where it is divided.

This is a pure rename, so the arithmetic, the guard condition and the marker placement stay exactly the same. Nothing outside this local scope refers to the variable. No test needs to change, though a check that the marker still lands at the same position for a given gap would confirm the behaviour is unchanged.